When a user changes the PV unit through the setup screen of a HART device, for example to °F, the range values on the screen (such as URV) keep showing the old number in the old unit until they are read again by hand. The XML device descriptions have no way to say which parameters are expressed in a unit parameter, or which parameters must be re-read after another is written. We want the library to pick these links up from the DD file, so that related values are refreshed after a unit or value change and never show stale data.

Today the library reads PARAMS into paramList, then reads COMMANDS and MENUS, and nothing more. A Param never learns which other params depend on it. So when the value setter takes a new unit byte, it marks only that param Good. URV still holds its old number as Good, and the screen's refresh of related rows has nothing to act on. The links have to come from the DD itself, because they differ per device. The natural place is a RELATIONS section read after PARAMS, since the relations refer to params by name and need paramList already filled.

I'll parse two kinds of element. UNITRELATION ("UNIT:A,B") sets unit.UnitRelatedParams to the listed params. REFRESHRELATION ("A,B:C,D") sets RefreshRelatedParams on each param on the left to the list on the right. I'll write small XmlUnitRelation and XmlRefreshRelation classes that follow the XmlParam pattern and resolve names against paramList, returning null when a name can't be resolved. A relation that returns null is skipped, so one broken entry doesn't stop the file from loading. A missing RELATIONS node simply gives no nodes. One thing to watch: each left-side param gets the same related list instance, which should be fine as long as nothing mutates it.

The value setter then needs to mark UnitRelatedParams Invalid when the set takes one byte, which is the unit-code case. UnitRelatedParams must therefore default to an empty list rather than null. The test should write PVUnit 33 through the setup screen's ItemList, check that URV is no longer good, trigger FreshRelatedItem, then wait for URV to read back as 392, and restore unit 32 at the end.